Switching the temperature unit on the calibration/offset screen produces wrong offsets. Going from °F to °C, a negative offset such as -10 does not come out as -5.0, because a fixed amount is subtracted instead of the value being scaled. A positive offset is carried over unchanged. Going the other way, negative values are similarly skewed. The shown value can also be read after the unit has already changed. Separately, the screen throws when no USB device is connected or no device parameters have been read yet. The offset must convert correctly in both directions, and the screen must open without a device.

When cbo_temType switches to °C, the code calls ChangeTemp(tempType) first and only then reads Num_RegulateT.Value into RegulateSave. ChangeTemp probably resets the control's range or value for the new unit, so the saved number may already be disturbed. The conversions themselves are also inconsistent. From °F, a negative offset becomes Math.Round(RegulateSave - 25.6, 1), which only makes sense for an unclear raw encoding and not for the displayed offset. A positive offset is copied without scaling. In the °F direction, a negative value becomes (RegulateSave - 25.6) / 0.5. The existing comments (-30.6 → -5.0, -27.6 → -4.0) follow that same offset-by-25.6 assumption.

I treat the displayed value as a plain offset, where one °C step equals two °F steps. I capture RegulateSave before calling ChangeTemp. Going to °C, both signs use RegulateSave * 0.5. Going to °F, the negative branch uses RegulateSave / 0.5. The existing clamps stay as they are: a result below -5 or above 5 in °C falls to the else branch, and a result below -10 in the negative °F branch falls to its else branch. I update the comment examples to match (-10 → -5.0, -2.0 → -4.0). I keep the scaling inline rather than adding a helper, so the existing branch and clamp structure stays the same.

The crashes come from places that dereference without checking. thisFocus subscribes to Comm.usbHid.DataReceived, and RegulatValue.Unit reads CFFPar.TemType. When there is no HID device, or no parameters have been read yet, both of these throw. I guard the subscription with a null check on Comm.usbHid. For the unit, I fall back to the locally chosen tempType when CFFPar is null. The related form's unsubscribe needs the same guard. Its empty catch block should rethrow instead of silently swallowing errors. Other uses of CFFPar in this form, such as the CFFPar.TemType checks inside the conversion branches, still need a look for the same null case.

Tests should pin down a few things. Converting -10 from °F to °C gives -5.0, and a positive value is halved. Converting -2.0 from °C to °F gives -4.0. Results outside the clamps take the else branch. The value captured before ChangeTemp is the one that gets converted. Opening the screen with Comm.usbHid null, or with CFFPar null, must not throw, and in that case the unit reported back equals the selected tempType.